The schema mapper FromXml loaders are noisier than they need to be. Each required attribute or child element is read into a local variable that is used exactly once on the next line, only to pass its value on. This happens in the field loader and the same way in the sibling storage, identity and query loaders. The doubled lines make the loaders harder to scan for what is required and what is optional. I want them tightened to a direct style. Loading behaviour must stay exactly as it is: same required/optional rules, same values, same storage-kind dispatch.

In the field loader, Name, Type and Description are each read with XmlReadHelpers.ReadAttribute into a throwaway XAttribute local. The next line uses it once: it takes .Value or passes it to CodeGeneratorHelpers.ReadType. The Storage element works the same way: it is read with XmlReadHelpers.ReadElement into nodeStorage and then handed to BaseSchemaMapperFieldStorage.FromXml along with the storage argument. Nothing else touches these locals. I can inline each read into the assignment and keep evaluation order the same. Each statement still runs the required-read helper before anything that depends on it, so a missing required node fails at the same point.

I leave the optional reads alone on purpose. IsNullableType and Query use the TryRead helpers with out variables inside an if. Those locals exist because of the conditional, and inlining them isn't possible without changing the "keep constructor defaults" behaviour that the comment describes. The existing comments about the storage argument selecting the concrete class stay above the assignment they describe.

The same pattern appears in the PostgreSQL and SQL Server storage loaders, the identity field loader and the query loader, so I apply it there too to keep the loaders consistent. The TryRead blocks such as Size and the query's Storage stay as they are. A test should round-trip a field through its to-XML writer and FromXml for each storage kind and compare properties. It should also confirm that a missing Name, Type, Description or Storage still throws. It should check that an absent IsNullableType or Query still leaves the defaults.